The UI test case for the new-hero popup only opens it with a no-op result callback, so nothing checks that its buttons report the right result. I want the test to prove that More info and Confirm each report the correct result, including when the same popup is shown a second time, and that only the first close asks for the card's info.

Today the UIPopUp_NewHero case passes a freshly given card's uid and a callback that discards the eResult through Arguments. The popup opens and the view check runs, but the callback's output is never looked at. A regression where More info reports the wrong value, or where a reused popup keeps the earlier callback or result, would not show up. So I will switch the case to an Open delegate, as other cases can use, and drive the popup by hand: give hero 101, show it through ShowUIHelper with a callback that appends to a list, wait some frames, press "MoreInfo/btn_Area", then show it again and press "Confirm/btn_Area".

The assert should require exactly ShowMoreInfo followed by None. That checks both button mappings and that the second show does not keep the first result. After the assert I show the popup a third time so the shared view check still has an open popup, as before. I am guessing at the frame counts, and the button paths and what TlobbySupport.Press does still need checking against the prefab.